In WindowTests, the reflection binding-flags constant is named Private, but it also matches public instance members. Anyone reading the GetField or GetMethod calls that use it would think only non-public members are looked up. Rename it so the name says what it actually matches. Test behaviour must not change, and every place that uses it must be updated.

The test class declares a const BindingFlags called Private. It combines NonPublic, Public and Instance. It is used in the Get<T> helper for GetField and in the GetMethod calls that reach ShowResult and Busy on UsbCheckForm. The flags are right: these lookups should find instance members whatever their access level. Only the name is wrong, because it hides the Public bit. Someone could "fix" the name by dropping Public, and that would quietly break lookups of members that turn out to be public.

I rather rename the constant than change the flags. Narrowing the flags to just NonPublic would match the name, but I can't be sure every looked-up member is private. The Get<T> helper is generic and may be called with public fields elsewhere in this class. I'm going with AnyInstanceMember because it states both the access range and that it is instance-only. The rename touches the declaration, Get<T>, and the two Invoke sites for ShowResult and Busy. I still need to search the file for any other use of Private so the build doesn't break. No new test is needed, since the existing theories and facts already exercise these reflection paths. If they keep passing, the rename kept the same behaviour.